Enemy custom skills cannot yet be set up so that their effect lands only once the animation has finished; today the payload always fires at the given payload frame. Enemy skills also have no way to break another enemy's channeled skill when they hit it. Designers want both options when defining an enemy skill, so the timing and interrupt behaviour of boss mechanics can be authored directly.

The CustomSkill constructor builds a Skill from its arguments. When isScreenAnimation is true it puts the payload frame in MainAnimationPayloadFrame; otherwise it goes in PerTargetAnimationPayloadFrame. The payload is then assigned to MainPayloadAction for screen animations, and probably to a per-target action otherwise. I'll add an optional executeAfterAnimation parameter. When it is true, both payload-frame fields become 0. This relies on the skill runner treating a zero payload frame as "run after the animation finishes", which I still need to confirm in the execution code. The other route would be a new flag on Skill, but reusing the existing zero-frame meaning keeps the change local to this constructor.

For interrupts I'll add cancelsChanneledSkills. When it is set, the constructor adds a second handler to the payload delegate before it is assigned. That handler calls AI.InterruptChanneling() on every target that is an EnemyBattler. The null-conditional cast skips player targets. It also means a reflected skill that lands on enemies interrupts them too. Both new parameters default to false, so existing call sites behave as before. The handler is attached before the isScreenAnimation branch, so it covers both animation kinds. Tests should check three things: a zero frame is used when executeAfterAnimation is set, the interrupt runs on enemy targets only, and defaults leave the payload frame and payload unchanged.